Several user-facing behaviours of the main batch form have no tests. These are proofing a batch, the proof report's duplicate-name and empty-required-field sections, how load expressions expand tokens and property values, how the image viewer follows the window size, and whether Exit saves pending entries before closing. Any of these could break without anyone noticing. I want tests that drive the form the way a user does and check the visible results: the messages, the report contents, the expanded values, the viewer width, and the saved data after exit.

The test class already drives frmMain through helpers: Batch.Start, Open, Choose, Field and Scalar, plus Ui.Click, Call and Get, all inside Ui.Run. Today it covers opening batches and clearing values. Proofing, expression expansion, resizing and exit are not covered. These are the paths a user hits at the end of a batch, and a regression there means bad loads or lost work.

Two new tests need values entered for several files. Setting a field's Text from code probably does not fire DataEntry_Handler the way typing does, so the value may never reach [File Property Data]. I'll add a small private helper, Enter. It chooses the file, sets the text and then calls DataEntry_Handler directly. That keeps each test short and makes the save step explicit. The exit test is the one exception. There I set Text without the handler on purpose, because the point is that leaving through menuItem16_Click saves a pending edit by itself.

For proofing I want two tests. The first covers the clean case and the guard. With Title filled for a.tif and b.tif, cmdProof_Click should report "No proofing errors found!". With both entries unchecked in listFiles, it should say "No files checked for loading". The second test makes the load file name template "{title}", so two files with the same title clash. The report form's text should hold a duplicates section before "Proof Errors" that lists a.tif, b.tif and Same.tif but not c.tif. The errors section should list c.tif with Title, and not a.tif. Splitting the report on "Proof Errors" keeps a name in one section from satisfying an assertion meant for the other.

For expressions I call ExpandDataSet and read ExpressionExpanded from [Mapped Properties to Load]. The expected values pin down several rules. {DATE} is the short date with slashes removed. The file name gets the .tif extension. {YEAR}, {MONTH}, {DAY} and {USERNAME} expand. An unknown token like {nothing} becomes empty. Embedded double quotes come out doubled. A property with no expression, like title, stays DBNull. The date is read after the call, so a run that crosses midnight could fail. That is acceptable, but worth knowing.

The resize test calls Form1_Activated first, probably so the layout code has run once. It then shrinks the form by 100 and pumps messages. The viewer should equal grpImg's width minus 25 and differ from its earlier width. Checking both rules out the case where the width matches only by chance.

Exit is the awkward one. menuItem16_Click ends the program's message loop, and that would probably take down the shared UI thread used by Ui.Run. So I'll add RunAlone to the UI helpers. It starts a fresh STA thread, waits up to 60 seconds, throws a TimeoutException if the thread hangs, and rethrows any captured exception with its original stack. After exit the test checks that con is closed and the form is disposed or hidden. It then opens a new OdbcConnection with the same connection string and confirms that "Saved on exit" was written. The System.Data using is there for ConnectionState.